Every test class that runs against the shared game host repeats the same setup and cleanup. Each one sets up a temporary save folder, sends the game to the title, and deletes the folder afterwards. Some of them also clear the held keys, and some forget to. A key left pressed, or a folder left behind, by one test can leak into the next one run on the same game. The germ-bud tests never delete their folder at all. I want one consistent setup and teardown shared by all of these test classes.

Right now CellFlowTests, FlowJobTests, GameLoopJobTests, MenuJobTests, LevelJobTests and GermBudTests each declare their own `game`, their own temp `folder`, and sometimes a `SaveFile`. Each has its own constructor that calls `game.Title(folder)`. FlowJobTests and GameLoopJobTests each reach into `Keyboard`'s private `_keys` list through reflection and clear it in Dispose. MenuJobTests, LevelJobTests and CellFlowTests don't clear the keys, and GermBudTests has no Dispose at all. The cleanup is inconsistent only because every class copied it by hand.

My plan is an abstract base class next to PlayedCell and CellFlowTests. It holds the protected `game`, `folder` and `SaveFile`, calls Title in its constructor, and in Dispose clears the held keys and deletes the folder. For that, the `keysDown` reflection field on PlayedCell becomes public, so the base and the subclasses share one field instead of four copies.

LevelJobTests is the edge case. It goes to the title only once, tracked by a static `titled` flag, so it needs to skip Title on later rows. A constructor parameter `title` that defaults to true covers that, and LevelJobTests passes `!titled`. The folder is still created per instance and deleted if it exists. I considered keeping the key-clearing only in the classes that press keys, but clearing an already-empty list costs nothing, and putting it in the base removes the bug of forgetting it.

Each subclass keeps its [Collection("Game")] attribute and drops the usings it no longer needs. A good check is that a test that ends with a key held does not affect the next test's input, and that no cell-test folders are left in the temp path after the run.